When a user edits their contact details and enters an email address containing an apostrophe, such as o'brien.someone@mail.example, both the availability check and the save fail. Such addresses are valid. They should be accepted, reported as available, and stored exactly as typed.

The ajax handler's "zzlxg" case builds its update by pasting the raw fvyhdh and fvyhyx query-string values between single quotes. It then hands that fragment to QHDEDUMYSQL.UpdateRecord. The "zzlxgfvyhyx" and "zzlxgfvyhdh" checks pass the same kind of quoted fragment to Countrecord. An apostrophe in the value closes the literal early, so the statement is malformed and the request fails. I will switch these three cases to MySqlCommand and MySqlDataAdapter with @fvyhdh, @fvyhyx and @id parameters, rather than doubling quotes by hand. For the checks, the row count comes from ad.Fill. A missing query-string value probably yields null, so I coalesce it to "". I still need to confirm that conn, cmd, ad and ds exist and that conn is open in this method.

The test logs in a fresh user and sends an apostrophe address, URL-escaped. It must pin down three things. The check returns "此邮箱可用". The save returns "成功修改资料". The stored fvyhyx equals the input exactly.